The alarm history is built wrongly: a new alarm row is only created when a reset event arrives, so alarms that are still active never show up as their own entries. The alarm list should start a new entry when an alarm turns on, and later events for that alarm should update it. The commissioning layouts built in this service should also carry their parameter lists as concrete arrays rather than lazy queries. Both calls that build parameter data for ports should use the current helper names so the service compiles.

FindIfExistingOnListAndUpdateIt adds a new AlarmInfoModel to the list only when the status equals AlarmStatus.RESET. That is backwards. The events come in timestamp order, so the entry should open on the first On event, and later events for the same code should go to the update path. I will change the check so the add happens on AlarmStatus.On. I will leave the rest of the method alone, but whatever branch handles the other statuses still needs a look to confirm it updates rather than drops. The caller converts the raw timestamp to local time before passing it in, so the timestamp argument can stay a DateTime?.

In the layout grouping, Parameters is built from a query expression over item.g with a let and a select. As it stands, each ParameterLayoutInfo is rebuilt every time someone enumerates it. If the property is typed as an array, it does not compile at all. Wrapping the query in parentheses and calling ToArray makes it concrete once. This also matches the other Parameters assignments in this file, which already end in ToArray.

For the port-based info, the calls to CreateVariableLayoutInfo and CreateVariableInfo should become FromSVVariable and CreateParameterInfo. I still need to check that those helpers exist and take the same arguments (the variable value, plus protocol kind and supervisor extension for the layout one).

A test should feed an On then a reset event for one code and expect a single entry, not zero. It should also check that layout Parameters come back as an array with names in the cat_id form.